The add-in tests carry copy-pasted scaffolding. Each Office test class defines its own private helper for pumping the host until a condition holds: WaitFor in the PowerPoint tests, PumpUntil in the Excel tests, Eventually in the Visio tests. Each has slightly different timeouts and return values. The Outlook test that runs Host.exe as a separate process builds the process start info and environment by hand. Put this in one shared place so the tests stay short and consistent.

Today the Outlook administrator-switch test builds its own ProcessStartInfo. It runs "mono Host.exe" with the arguments, working directory set to the assembly folder, and standard output redirected. It sets DMS_STORE to Store and DMS_GENERAL_OFF to "1", then reads the output and waits for the process to exit. Meanwhile the PowerPoint, Excel and Visio test classes each carry their own pump-until-condition loop. Those loops differ: 5 s with no result, 3000 ms returning a bool, and 100 × 50 ms returning the condition.

I want one shared Until(host, condition) that returns a bool, so both the Assert.True callers and the plain callers work. I also want one RunHost(arguments, environment assignments) that starts the host process and returns its output. Probably both belong in the common test base that already supplies Store, CheckedOut and Stored, and that is where I still need to look. RunHost must keep setting DMS_STORE from Store and must parse "NAME=value" pairs for extra variables. It must read all output before waiting so the pipe cannot block. After that, the System.Diagnostics usings can go from these test files. The existing assertions on "state:MailItemSaveToPW -> False", "PWAdminOff Visible: True" and "The add-in was unloaded." should pass unchanged.